Two view models each keep their own private copy of the same helper. One handles instrument connection errors and the other handles spreadsheet export errors. The helper takes an error message that may come from a worker thread and shows it in the error dialog on the UI thread. Because the two copies are identical, a fix or a change in wording has to be made twice, and they can drift apart. There should be one shared way to report such an error from any thread. It should behave the same as today: the same dialog, the same title, shown asynchronously on the UI thread.

Right now the instrument view model subscribes a private static ShowError to instrumentController.LocalErrorOccurred. It also calls ShowError in the update check, both when the check returns an UpdateCheckError and when it catches an exception. The spreadsheet view model has its own identical ShowError, subscribed to LocalErrorOccurred and UnmergeErrorOccurred. Both copies do the same thing. They call Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Normal and run DialogManager.ShowCustomMessageBox(message, Strings.Error_Title) inside it.

DialogManager already owns ShowCustomMessageBox, so the marshalling belongs there as a public static ShowErrorOnUiThread(string). I could have put the helper in a base view model class, but these view models probably don't share one that suits it, and the dialog code already lives in DialogManager. Inside DialogManager, Application has to be written as System.Windows.Application, because that file also imports System.Windows.Forms. DialogManager now needs System, System.Windows.Threading and X2View.Language. The view models can drop their Threading and Language usings, and the spreadsheet one can drop System.Windows too.

The method keeps using BeginInvoke, so the call stays asynchronous. That is true even when the caller is already on the UI thread, as the update-check path probably is, so the return that follows still happens before the box appears, just as it does today. The comments that explain why errors are marshalled move to the spreadsheet subscription site and into the new method. A test should check two things. First, a message raised on a background thread ends up in ShowCustomMessageBox on the dispatcher thread. Second, the title is Strings.Error_Title.